The sample-to-voltage conversion in the USB_DAQ_ADV8 reader is cluttered with explicit casts and parentheses that do nothing. The comment already notes that `data_1` is a double, so the division is floating point. Yet every channel branch, in every channel-count path, still wraps `gain` in a `(double)` cast and puts parentheses around `data_1`. That makes a formula repeated many times harder to read and suggests casts are needed where they are not. I want these expressions simplified, with every converted value staying exactly the same, matching the similar cleanup in the sibling USB_DAQ_7606i reader.

Every decoding path in this class turns two bytes into a hex string, parses it with `System.Convert.ToUInt32`, and stores the result in `data_1`. It then scales that to a signed voltage. When `data_1 <= 32768` the value is `data_1 / 32768 * gain`. Otherwise it is `(65535 - data_1) / 32768 * (-1) * gain`. The same pair of branches appears once per channel in the one-, two-, three- and eight-channel loops. In each copy, `data_1` sits in redundant parentheses and `gain` carries a `(double)` cast.

Neither decoration affects the result. As the existing comment says, `data_1` is a double, so `data_1 / 32768` is already floating-point division. The product with `gain` is therefore evaluated in double whatever `gain`'s declared type is. In the other branch, `65535 - data_1` is double for the same reason. The cast on `gain` only repeats a conversion the compiler would make anyway. The parentheses around a single identifier are pure noise. Removing both leaves the operators, their order and their operand types unchanged.

The duplication itself suggests a bigger refactor: pulling the branch into one helper shared by all channels. I am deliberately not doing that here. The goal is a mechanical readability cleanup that anyone can verify by inspection, branch by branch, and that matches what is being done in the USB_DAQ_7606i reader. That reader drops `(uint)` casts on byte indices such as `data[(uint)2 * i]` and `(double)` casts around `data1` and `(65535 - data1)`, because `/ 32768.0` already forces floating point there. Keeping both readers on the same small change keeps them easy to compare. A helper can come separately.

I want to be sure the edge values behave identically, since this is the part of the reader that users see as voltages. At 32768 the first branch gives exactly `gain`. Just above it, at 32769, the second branch applies, giving `(65535 - 32769) / 32768 * -gain`. At 0xFFFF the numerator is zero, so the result is zero. None of these depends on the removed casts, because the arithmetic was already in double. The branch condition `data_1 <= 32768` stays exactly as it is. The parsing, the string padding and the channel array assignments (`CH1` through `CH8`) are untouched.

The edit repeats across every copy of the branch in this file, so the risk is missing one or mis-editing one. I will check that every `if`/`else` pair ends up in the same form. The comment about floating-point division stays, because it is now the only hint of why there is no cast, and it is still accurate. The decoding loops in the other readers probably deserve the same look, but only the USB_DAQ_7606i one is part of this cleanup.

A test should pin the conversion with a fixed gain and known byte pairs: 0x0000, 0x4000, 0x8000, 0x8001 and 0xFFFF, on each channel path. It should assert that the outputs equal the values the current code produces, compared exactly rather than within a tolerance, since the claim is that the expressions are equivalent. That would catch a lost `(-1)` factor or a case that accidentally turned into integer division.